Our component keeps two caches of control values: a numeric one and a string one. The caches fall out of sync. Boolean controls raise their change event on every reply after the first change, even when nothing changed. Some controls throw when their first value arrives. Seeding an unknown control also leaves the string cache empty. Change events should fire only on real changes, and no control should throw.

The component keeps `Controls` (numeric) and `ControlsStrings` (string) side by side. Three paths disagree today. First, `Get` seeds an unknown name with 0 in `Controls` only, so `ControlsStrings` has no entry for it. I'll add "0" there with `TryAdd`, so a name already present from the string Set is left alone. Second, the boolean handler caches "True"/"False" but compares the cache against the raw reply string. After the first change those never match again, so every later reply fires the event. I'll compare against `(strValue == "enabled").ToString()`, the same form that is cached.

Third, the numeric path adds to `Controls` and then calls `ControlsStrings.Add`. That throws when the name is already in the string map, for example when only the string Set added it. Assigning through the indexer avoids the throw and still overwrites the value. I'd rather do that than guard with a ContainsKey check. Tests should cover three things. Two identical boolean replies after a change must raise the event only once. A numeric value must be accepted for a name first set as a string. And `Get` on a new name must leave both maps with an entry.